The codebase is partway through renaming its shared junction and pipe classes, JunctionCommon to CJctCommon and Pipe_Cls to CPipe. The graphing code here still declares its restoration dictionaries with the old junction name, so it disagrees with the helpers that produce them. Bring it in line with the new names so the project builds consistently.

This routine reads NumberOfPointsPerCurve, then captures pump and control-valve state through Instruction.CreatePumpRestorationPoints and Instruction.CreateControlValveRestorationPoints. Both results are held in locals typed Dictionary(Of Integer, JunctionCommon). Those helpers are being retyped to return Dictionary(Of Integer, CJctCommon). A generic dictionary of one value type cannot be assigned to a dictionary of another, so these two declarations have to follow the rename.

The alternative would be a type alias or a shim class named JunctionCommon, but that leaves two names for one concept, which is what the rename is meant to remove. Only the declared types change here. The copy and restore behaviour stays the same, because the helpers still call InitializeJctType, set ThisIsATempObj and call CopyMeFrom exactly as before. I still need to search the rest of the project for JunctionCommon and Pipe_Cls, in declarations, parameters and comments, so nothing is missed. A clean build is the real test. A quick graph run that restores pumps afterward would confirm nothing changed.